A DataGrid control with a checkbox/selection binding breaks when users can add rows: iterating the grid's items hits the new-row placeholder entry and fails. Nested binding paths also resolve wrong values. Selection-related operations should work with a new-item row present and with multi-level property paths.

The loops over dGrid.Items, both the indexed one and the foreach, pass every item to GetBindingProperty and then read or write the bound property. When the grid allows adding rows, Items includes CollectionView.NewItemPlaceholder, which is not a data object, so reflecting the binding path against it is wrong and probably throws or mis-sets. I'll skip the placeholder explicitly in both loops with a continue. Comparing against NewItemPlaceholder is more precise than a type or null check, because only that sentinel should be excluded.

While in the path-walking code I see a second bug: for intermediate segments it calls property.GetValue(_BindingPropertyCache, null), passing the cached PropertyInfo as the target instead of the current object. It should be _BindingPropertyCache.GetValue(obj, null), advancing obj along the path. I still need to check that _BindingPropertyCache is the info for the current segment at that point. Tests should cover a grid with CanUserAddRows enabled and a binding path of at least two segments.